In DevInstanceMarker, the parameter names on BadgeText and FitHeader read oddly next to how callers and other code describe them: shortForm for the short "TEST" badge and hasBadge for whether a badge is shown. They should read plainly and consistently. The behaviour stays exactly the same.

BadgeText takes a folder and a flag. When the flag is set it returns just "TEST"; otherwise it returns "TEST · " followed by the folder leaf. I want to call that flag compact, since it describes the badge's form better than shortForm. FitHeader's last flag decides the one-line case when there is no badge: if it is false, the method returns (true, false). Naming it badge matches the other width parameters beside it. This is a rename only, and the bodies keep their logic.

Callers that pass these flags positionally need no change. Any call site that uses named arguments (shortForm: or hasBadge:) will stop compiling, so I still need to search for those. The existing tests for the badge text and for header fitting should pass unchanged. It is worth confirming that none of them names the parameters.